When the relay client connects, it accepts whatever PBKDF2 iteration count the host sends and answers with a passcode proof derived at that count. A host can therefore ask for far fewer iterations than the client's own default. The client should refuse to continue when the requested count is below that default, and report this to the user.

Right now the handshake reads `iters` from the host message and falls back to 100_000 only when the field is missing. Any value that is present is used as-is, including very small counts. The only check that stops the flow early is the one for an empty `hostPub`, which calls `Fail` with a message and returns.

I will put the 100_000 figure in a named constant. That way the fallback and the new lower bound cannot drift apart. Right after the `hostPub` check, I will add a second guard that calls `Fail` with a Japanese message saying the device asked for a weak passcode check, and then returns. I will also leave a short comment explaining why the bound exists. Using `Fail` keeps the error path the same as the existing early exit. Counts equal to the minimum still pass, and counts above it are still honoured. A missing field still falls back to the minimum. Tests should cover three cases: a message with `iters` set to 99_999 ends in `Fail` and no HMAC is sent, 100_000 proceeds, and an absent field proceeds.